The SOAP clients for the SFR gateway services (ELN, OKVED, SEDO) each carry their own copy of the same HTTP POST and response-reading code. The copies differ only in the SOAPAction value and the name used in the dev-mode log line. Because of that, any fix or tweak to timeouts, headers or error handling has to be made three times, and the copies drift apart. I want one shared implementation that all three services use, with request and response behaviour staying exactly as it is now.

Today the OKVED sending method encodes the SOAP document as UTF-8 without a BOM and POSTs it with content type "text/xml; charset=utf-8". It uses a quoted SOAPAction built from GTW_NS, "/OkvedConfirmOpenService/" and the action, and a 300000 ms timeout. On a WebException that still carries an HttpWebResponse, it reads that body instead of throwing, so a SOAP Fault sent with status 500 comes back as text. It then logs the response through RennefenLogger.infoDevMode. The ELN and SEDO clients repeat this almost line for line. GOST's FSSSOAPBase is the common base the three already build on, so I'll put a static post(url, soap, soapAction, serviceName) there and leave the empty-URL check, with its service-specific message, in each caller.

There is one edge case to handle. post always wraps soapAction in quotes. SEDO currently sends a literal empty quoted action (""), so it must pass an empty string and not the two quote characters. ELN passes XMLNS_ELN + "/" + action, and OKVED passes its gateway path. The log prefixes become "Ответ " plus "сервиса ОВЭД", "сервиса ЭЛН" and "СЭДО", so the text stays the same as before. FSSSOAPBase needs System.IO and System.Net imports. A test should check the exact SOAPAction header for each service, that the body comes back on a 500 fault, and that a WebException with no response still throws.